The application function state properties have inconsistent or misspelled names: DevicelistActivated, ToolbarEnabled, SetAcccessLevelEnabled and BitRateText. Bindings and callers should use consistent, correctly spelled names, so the code is easier to read and search and new bindings don't pick the wrong spelling.

The presenter logic sets flags on GetDataContext.ApplicationFunctionParams. In this file, the device list path sets DevicelistActivated. The default-sets routine switches ToolbarEnabled off at the start and back on at the end. The names are inconsistent: a lowercase "l" in Devicelist, a lowercase "b" in Toolbar, three c's in SetAcccessLevelEnabled elsewhere, and BitRateText next to RemoteSendBitrateText. I'm putting the state into a single INotifyPropertyChanged class, AppFunctionParams, with the corrected names: DeviceListActivated, ToolBarEnabled, SetAccessLevelEnabled and BitrateText.

Renaming means every caller changes at the same time. That covers this file, the reset and dispatch code for DeviceListActivated, the default-sets writer, the access-level initialisation and the bitrate text in connect and disconnect. XAML bindings are checked only at runtime, so they probably need a text search. A failing binding is silent and won't break the build. The early return in the default-sets routine that leaves the toolbar disabled is outside this rename. A test should confirm that setting each renamed property raises PropertyChanged with the new name.